The pet screens can't yet change a pet. In the change-pet popup, the combine panel has no way to send the chosen material pets to be combined into the main pet. In the pet detail, the special-ability panel has no way to ask the server to change an ability or level it up. When the server answers, the screens should show the result: the combined pet's detail at its new level, and the ability panel refreshed.

The network manager is the one place where the UI asks the server for something. For pets, it currently passes only evolution through to LormevexServer. When a command reply comes back, the handler already reacts to the evolution reply by opening popupEvolution. I'll add three senders in the same thin style. The level-up sender takes the main pet index and the material indexes as one comma-separated string, which is the form the combine button builds. The ability-change and ability-level-up senders each take a pet index and an ability index. The matching LormevexServer methods need a look to confirm their signatures.

For the replies, I'll key on the command names PETLEVELUP, PETABILITYCHANGE and PETABILITYLEVELUP, next to the evolution case. Each reply should only touch UI that is actually showing. PETLEVELUP calls popupChangePet.ShowCombineLevelUp, but only if popupChangePet exists and its combine panel is active in the hierarchy. Otherwise a combine finished from somewhere else could pop open a detail nobody asked for. The ability replies call RefreshNewAbility on the pet popup's detail (popupPetDetailAbility), and pass whether it was a level-up so the effect plays only then. They are guarded on popupPet being non-null and the panel being active. The null checks matter because those popups may never have been created. A test should check that each reply reaches its panel only while that panel is open, and that the level-up flag is true for PETABILITYLEVELUP only.